On the packages screen (frmEncomenda), after the desk gives a package its handover (btnDarBaixa), the "notify resident" button stays enabled. The "received by" field and the handover button are switched off, but the notify button stays active until the operator clicks another row. This lets the operator send a notice about a package that has already been collected, which confuses residents. After a successful handover, the notify button should be disabled along with the handover controls. This needs a regression test on a client without a Norriren locker.

In frmEncomenda, when a handover succeeds, the success branch clears lblOrigem and lblUnidade and disables luRetiradoPor and btnDarBaixa. A comment there says the notify button is meant to stay enabled until another row is clicked. If the handover fails, the code goes to baixaAuditoriaSalvarErro instead. So btnNotificarMorador, which was enabled by the row click in gvPortas_RowClick, stays active for an encomenda that is no longer waiting. That is the whole bug. Nothing gets re-enabled later in that branch. The button simply is never turned off.

The smallest correct fix is to disable btnNotificarMorador next to the other two controls in that same success branch, and to drop the comment that describes the old behaviour. I could instead reset the whole selection state, or refresh the grid and re-run the row-click logic. That would be broader and would depend on how the grid re-focuses after the refresh, which I'd rather not rely on here. The failure path should keep the buttons as they are so the operator can retry, and the fix leaves that path alone.

The test should use a fresh client code, 99827, and register a client with an encomenda and an OCUPADO door linked to it. It should open frmEncomenda and invoke gvPortas_RowClick by reflection on the focused row. It should first assert that btnNotificarMorador is enabled, so that the later assertion actually means something. Then it should click btnDarBaixa and check three things: the door goes back to LIVRE, btnDarBaixa is disabled, and btnNotificarMorador is disabled. Cleanup in a finally block has to delete the doors and encomendas for that client before calling Limpar, so that a failing run does not leak rows into other tests.